The OBNORA shadow service operations convert between the OBNORA and Base data models by wrapping every value in static OtherModel.As/AsAll calls. This makes the calls verbose and hard to read. Conversions should read fluently on the value itself, with the same results, so the code is easier to maintain.

Today GetAwardsProgramListing casts the entity to GetAwardsProgramListingInput. It passes OtherModel.As<...Base.DataModel.GetAwardsProgramListingInput>(input) to the helper and wraps the returned items in OtherModel.AsAll<AwardsProgramListingItem>. The same static-wrapper pattern appears across the shadow operations and the meeting detail helper, which makes long call chains hard to follow. The plan is to call As and AsAll as extension methods on the value being converted: input.As<...>() and listingItems.AsAll<AwardsProgramListingItem>(). The target types stay the same, so behaviour should stay the same as long as the extensions delegate to the same mapping.

The rewrite has to be consistent across the sibling operations and the meeting detail helper, so nothing mixes the two styles. The extension methods must be reachable in every file that uses them. The helper file probably needs a using for Milerel.DataServices.Business.Base.Helpers, and I still need to check that their namespace is imported in each shadow operation. A test should pin down that the listing output carries the same items, in the same order, as before, including for an empty listing.